The synchronous download methods, both to a file and to a memory stream, report success even when the requested blob does not exist in the container. Callers can't tell that nothing was downloaded. They should return false for a missing blob, consistent with how the async variants signal absence.

Today, in the synchronous download-from-container code, the method checks `blob.Exists()` and only downloads inside that branch. The `return true` sits after the branch, so a missing blob falls through and still reports success. A comment there even admits this. The same shape appears in the second synchronous method, the memory-stream one. Exceptions are caught separately, and I leave that path alone. The fix is to return true only inside the `Exists` branch, after the download completes, and return false after it. I considered throwing for a missing blob, but the method already speaks in booleans. The async counterparts return false or null when the blob is missing, so a false return keeps the API consistent without touching the signature.

The tests should pin this down. In the download-to-file test I assert that `DownloadFileFromContainer` returns false for "none.txt". In the memory test I assert that `DownloadToMemoryStreamFileFromContainer` returns false for "none.bin", even with a null stream. I rename J07 to reflect "false or null".